The random landscape form assumes that every cursor it opens is a COM object and always hands it to Marshal.ReleaseComObject. When a cursor, row set or uniqueness helper is a plain .NET object, the release call throws. The form's catch blocks then log an error and drop the work that was already done, such as the unique value enumeration or the class weights. The cleanup should release only objects that are COM objects and quietly skip the rest, so the same routines work either way. Creating the file geodatabase workspace factory should also be simpler.

Today each routine that reads a table opens an ICursor, walks it or hands it to a DataStatistics, and then always calls Marshal.ReleaseComObject on it. This happens in the two unique value helpers, the random raster reclass loops over RC, the from/to lookup, the zone value scan, the value type probe, and the weight setup. The weight setup releases C after the main loop, inside the per-class loop, and again at the end. Every one of these calls sits inside a Try whose Catch only calls LogError. If the cursor is not a runtime callable wrapper, ReleaseComObject throws an ArgumentException. Control then jumps to the catch, and the routine either returns nothing or leaves values half set.

The cause is the assumption that anything coming back from the geodatabase is a COM object. That holds against real ArcObjects. It probably does not hold when some of the objects in play are managed. The new layer lister in this change is a small managed class that walks the focus map, which suggests the surrounding code is being made to work with objects that are not all COM. Releasing is only a way to free COM references early. For a managed object there is nothing to release, so skipping it loses nothing.

I want the same rule applied at every release site. So I am guarding each call with Marshal.IsComObject instead of wrapping them in their own Try blocks or removing the releases. Removing them would let real ArcObjects cursors hold locks on file geodatabase tables until garbage collection. That matters here because the form writes to the same tables it reads. A per-call Try/Catch would hide other faults too. The IsComObject check says exactly what is meant. In the unique value helpers the release comes after DS.UniqueValues has been taken, so the enumerator is already in hand. The guard means the helper now returns it instead of falling into the catch.

For CreateGeoDBWorkspace, the two-step Type.GetTypeFromProgID plus Activator.CreateInstance becomes a single CreateObject on the same ProgID. The old form has an awkward failure mode. If the ProgID cannot be resolved, GetTypeFromProgID returns Nothing, and Activator fails with an argument error that says nothing about the missing component. CreateObject resolves and creates in one step and reports a failure to create the component. The result is still assigned to IWorkspaceFactory, and Create is still called with DBName plus ".gdb", so callers keep passing the bare name.

On edge cases, the guard changes nothing for a cursor that is Nothing: IsComObject rejects a null argument, so those paths still end in the catch. Whether any caller can produce a null cursor still needs a look. The weight routine releases C several times, including once after the per-class loop has already released the last cursor it made. With real COM objects that is unchanged. With managed objects every one of those calls is now skipped. I also need to check the rest of the project for other unguarded ReleaseComObject calls so the behaviour is consistent.

A test should run the unique value helpers and the weight setup with managed row and cursor objects. It should check that the expected enumerator and weights come back and that LogError is never reached. Against real ArcObjects, it should confirm that cursors are still released and that a geodatabase is created under Path with the ".gdb" name and opened as a workspace.